The lobby scene currently ends up with two separate digit templates. A "NumberSprite" sits under the lobby's Prefabs holder, and the result screen builds its own for its counters. The lobby should keep a single shared digit template, and the result counters should clone it, so there is no duplicate and no risk of the two drifting apart.

Right now Lobby() makes a "Prefabs" holder by hand, parents it to the LobiScene root, and adds a UISprite "NumberSprite" under it as the digit. Separately, Result() calls Digit(r) on the ResultView transform and feeds that second digit to Counter for BashPoint, TimeBonus and WinBonus. That gives two templates for one purpose. I'll have Lobby() call Digit(r) once on the scene root and read the Prefabs holder back as digit.transform.parent. This probably relies on Digit building that holder and NumberSprite itself, which I still need to confirm.

Result() then takes the digit as a parameter and stops calling Digit, and its comment should say that it clones the lobby's digit. Anything else in Lobby() that uses prefabs or digit needs a look to make sure it still finds the same objects. A test should pin down that the lobby has exactly one digit template and that every result Counter clones it.